Scene setup marks fields that the scene leaves empty, but it does so in different ways across files. In this scene, ModelController's target gets a destroyed placeholder object made by hand. All scenes should mark such fields the same way, so the setup stays consistent and easy to read.

In this scene the ModelController's target is filled with a throwaway GameObject's transform, and the object is then destroyed at once. The code sees a destroyed object as null, and the placeholder rule leaves it alone. That works, but it repeats the trick the AR setup does with ARUnset. The design scene already marks such fields through Unwired, which takes a component and field names. So this one spot uses the same call with "target" and drops the four-line dance.

The AR file moves the same way at the same time. ARUnset and its generic form go away, its fields use Unwired, and the shared ProductPrefab replaces both DesignPrefabs and the inline cube setup. One thing still needs a check: that Unwired treats a Transform field the same way the destroyed placeholder did. A test should confirm that ModelController.target still reads as null at run time and that the placeholder rule skips it.